The method that resolves a stream id to its feed id checks `streamId != null` again in each of its three lookups. That repetition makes the logic harder to read. The lookup order should be easier to follow, with no change to behaviour: null gives null, an account, page or list gives its FeedId, and any other id is returned as it is.

Right now the method tests `streamId != null &&` in front of every lookup: the Accounts TryGetValue, then Pages, then the ternary on Lists. If streamId is null, every check fails and the ternary returns streamId, so the result is null. That behaviour is right, but the reader has to follow all three branches to work it out. I'd rather put a single early return of null at the top when streamId is null, then call `streamId.Value` in each lookup without guarding it again. That states the null case directly. It also keeps the priority of accounts over pages over lists, and keeps the fallback that returns the id itself when nothing matches.

I'm not adding a helper or changing the lookup order, because this is only meant to restructure the code. Callers should see exactly the same results. Tests should cover four cases: a null id gives null; an id that exists as an account, page or list gives that entry's FeedId; an id present in more than one table resolves to the account first; and an unknown id comes back unchanged.